The install and uninstall switches in the service entry point spell out the registry hive with the full global::Microsoft.Win32 qualification. This is noisy and inconsistent with how other namespaces are brought in. I want these calls to read cleanly, with identical behaviour.

In the `/install` and `/uninstall` branches, the code calls `RegistryUtils.Write` with `global::Microsoft.Win32.RegistryHive.LocalMachine` before calling `Installer.Install` or `Installer.Uninstall`. It writes the Ngen flag under `GlobalDefinitions.CallarioKey` as 1 or 0. The fully qualified name works, but it clutters two calls that otherwise match the style of the file. The file already imports `System.ServiceProcess` and `CyroVel.Util` with using directives, so I'll add one for `Microsoft.Win32` and shorten both references to `RegistryHive.LocalMachine`.

The `global::` prefix exists to dodge name clashes. So before I drop it, I need to check that nothing in `CyroVel` declares its own `Microsoft` namespace or a `RegistryHive` type that would shadow the import. If something does, the short name would fail to compile or resolve to the wrong type. A plain type alias is the other option, but a normal using directive fits the existing header.

This is a refactor only. The written values, the write-before-install order and the handling of other arguments all stay the same. A build is the main check. An existing test of the install path, if there is one, should still pass unchanged.